Two Dispose methods declare a uint that only receives the DeviceIoControl byte count, and nothing ever reads it. Elsewhere, unused tuple parts from Ps are bound to names. This clutters the code and draws unused-variable warnings. The unused values should be discarded openly, and behaviour must not change.

Both Dispose methods declare `uint b` only so they can pass it as the out parameter of DeviceIoControl with code 0x09001C. They never read it. The comment already says the call's result is ignored so the handle is always disposed. The first method makes the call only on Windows. The second returns early when `h` is null. Both then call `h.Dispose()`. The simplest cleanup is an `out _` discard at the call site. It keeps the P/Invoke signature and the ignore-the-result semantics exactly as they are, so I don't need a wrapper or an overload without the out parameter.

The same applies in the other file. There `pc` and `f` from `Ps(ps, 240)` are never used, so they become discards and `a` stays. Nothing observable changes, and no new test is needed. The existing dispose paths, including the null-handle early return, should still pass. The build should no longer warn about these variables.